The thread-safe GroupBy and OrderBy extensions on IThreadSafeQuery run the caller's key selector only after Execute has returned. That puts it outside the lock, because both are lazy LINQ operators. Key selectors should run while the query's lock is held, as the other helpers promise, and tests should prove it.

Right now the GroupBy and OrderBy extensions pass Execute a lambda that returns a lazy enumerable, and call ToArray on it only afterwards. Execute takes the lock, copies the items and calls func. But func only builds the deferred GroupBy/OrderBy pipeline, so keySelector runs during the outer ToArray, after the lock is released. The snapshot is consistent, but user code in the selector runs unguarded. The fix is to materialize inside the lambda so that enumeration happens within Execute. I prefer that to changing Execute, because the other helpers already work this way and Execute stays generic.

To test it, the test double in the tests must lock on something the test can observe. So I change it to lock on `this`, the query object. The test can then check Monitor.IsEntered(query) from inside the selectors and count calls made without the lock held, expecting zero for both GroupBy and OrderBy. Monitor.IsEntered is true only for the thread that holds the lock, which is the thread running the selector.